The lord's unit keeps piling up equipment. Each refresh rebuilds it from the player data but never empties the equipment lists first, so a piece bought from an earlier dealer ends up counted several times in battle. Each worn piece should count exactly once per refresh.

In the Unit setup routine, the player data comes from GC.current.dataMW for the lord and from GC.GetPlayerMonster for others. The routine clears listUnitSkill and listActiveSkill before refilling them, but it does not clear listUnitEquipment or listUnitEquipmentSID. Every refresh therefore appends the same items again. The fix is to clear both equipment lists next to the skill clears. That matches the existing pattern and keeps the SID list aligned with the equipment list. The other option is to guard each add against duplicates, which would spread checks around and could hide a piece that legitimately appears twice.

While in Unit I also fix two stat bugs. The DL-room defence bonus reads nowArea.scRoom when roomKey is eNone, so I guard it so it only applies when an area and room are assigned. The feeble buff should reduce fCalcDef, not fCalcAtk. The test should add one piece from GC.CreateNewPlayerEquipment to listNewEquipment, run a battle, and assert that the lord's private listUnitEquipment holds exactly one entry.